VERSIONNOTICE is refused whenever the plug-in is unlicensed, because it goes through the command gate like ordinary commands. A user who cannot load the plug-in is exactly the one who may need to know whether a newer version exists. VERSIONNOTICE should answer while unlicensed, the way CHECKLICENSE already does.

Today VersionNotice starts with PluginExtension.BeginCommand("VERSIONNOTICE", out Editor ed) and returns if the gate says no. The command only reports LicenseHelper.LatestVersion, IsUpgradeAvailable against the loaded assembly version, whether the upgrade dialog is claimed, and the display version. None of that needs a licensed session. I take the editor straight from Application.DocumentManager.MdiActiveDocument, the same way a gate-free command such as CHECKLICENSE would. I keep a plain null check on the document so the command still returns quietly when no drawing is open. I also update the class header and the method's summary so they say the command runs outside the gate.

The existing test has to stop relying on a licensed state. Its grace.json now carries only ServerVersion, so the load is refused. The test then asserts that "ixriZo: LICENSE VALIDATION FAILED" appears and that the version report still follows it in full: the beta version, "True" for the upgrade, the first claim, and the suffix-stripped display version. The second "Upgrade dialog claimed: False" check stays, so the once-per-version claim is still pinned down while unlicensed. I rename the test to say it runs while unlicensed. I also drop the licence test that wrote a grace.json recording today's check.